When browsing to a skin that can be bought with real money, especially an exclusive one that shows the alternate money button, the price label does not reliably get its price. The button should always show the store price, such as "$0.99", once that skin is selected.

In SkinChanger, when a skin with a dollar price is shown, the code writes priceText into the Text found by GetComponentInChildren<Text>() on dollarButton or altDollarButton. Without an argument, Unity skips inactive objects. If the button or its label is inactive at that moment, probably because it is only turned on later in the same branch or by another switch, the lookup returns null. The result is a NullReferenceException or a label that keeps a stale price. For exclusive skins altDollarButton is the button in use, and it is likely hidden until that skin is selected.

I could reorder the SetActive calls so each button is visible before its text is set. That ties correctness to ordering, which is easy to break later. Passing includeInactive true to GetComponentInChildren works whatever the active state is, and I apply it to both branches. The test scene needs skin 3 marked exclusive with dollarCost 0.99. A test should browse to skin 3 and assert that the Text under AltDollarButton reads "$0.99".